Running a workbook through the desktop program's batch mode (-batch x.twf) currently runs all its workflows with no edition check, although opening a workbook interactively is refused in this edition. Batch mode, and therefore scheduled workbook tasks, should refuse the same way. Because no one can answer a message box in batch mode, it should write "Professional License Required: This feature is available in the Professional Edition only." to the error output and exit with code 1. The batch tests must still cover what a batch run produces (CSV, Excel and PDF reports, overwrites), and must also confirm the refusal.

Today the program's entry point sees a .twf batch file and goes straight into running it. It sets BatchMode and WorkflowMode, installs the workflow logger and creates a hidden MainWindow as the UI thread. It then opens the file with a WorkflowEngine, runs all workflows and pumps messages until they finish, closes the main form and returns Global.ExitCode. The interactive path refuses a workbook in this edition when WorkflowControl.WorkflowMode is set. That class cannot load in batch mode, so the refusal never happens there. I am adding the same edition check ahead of the run. When it refuses, the program prints the "Professional License Required" text to standard error and returns 1.

That breaks every batch test in this class. Each one starts "mono DesktopStart.exe -batch" and expects exit code 0 plus reports on disk. These tests still matter, because they check what the run produces, so they need to keep exercising it. I will move the run itself into a public static method on Program that takes the loader and the workbook path, and call it from the entry point after the check. The tests will call that method in this process through one helper, RunInBatch. It replaces the four copies of the Process.Start block here, including the one inside SaveAndRunInBatch. The other test file, which runs a viewer's workbook, switches to the same helper. It probably shares this class or can reach the helper, and I need to confirm which. The refusal itself gets its own test. That test still spawns the real process with standard error redirected. It reads the error output before WaitForExit so a full pipe cannot stall the child. It asserts exit code 1, the message text, and that no CSV is written.

Running in process brings state along that a fresh process never had. Global.ExitCode keeps whatever the last run left behind, so the helper sets it to 0 first, as a new process would, before asserting the method returns 0. The run ends by closing MainForm, so a second run in the same process, such as the overwrite test's loop, would find a disposed form. The fixture's setup creates MainWindow only when MainForm is null, so it also needs to recreate the form when MainForm.IsDisposed. The run method creates its own MainWindow, so only the fixture path needs that guard.

The scheduled-task test starts the task, which launches the desktop program in batch mode. I can't run that in process, and the refusal is now its real outcome. So it should expect LastResult 1 and no CSV file, and its name should say the edition refuses the run.

The mail-server test depends on separate processes. One run sets the SMTP server under its own XDG_CONFIG_HOME, and a later batch process picks it up. With batch runs now refused, its final step can no longer succeed. An in-process version would not test settings persisting across program runs, which is the whole point of the test. I will remove it rather than bend it.

The class summary should say that batch mode is refused in this edition and that these runs use Program.RunWorkbook in this process. The tests then pin down the refusal's exit code, its message and the absence of any report. The in-process runs keep checking report contents and overwrite behaviour.